The beta equation builder in the joint shear checks labels every argument of its nested document constructors, such as variable:, values:, values1:, values2: and reference:. This makes a simple formula hard to read, and it ties the code to the parameter names of the LaTeX helper types. The sibling check builders have the same noise. I want these calls made leaner. The rendered equation must stay exactly the same: beta equals the absolute value of UpperN over UpperN plus LowerN. The 6.2.5 (1) reference must still be attached only when both forces are nonzero.

Right now the builder checks that neither UpperN nor LowerN is zero according to Precision.IsZero. Only then does it build a DocumentEquationInLine. Beta sits on the left. On the right is a DocumentLaTeXAbs around a DocumentLaTeXfraction, whose numerator is UpperN and whose denominator is a DocumentLaTeXPlus of UpperN and LowerN. The equation uses UnitSystem.NONE, is added with AddEquation, and then gets the clause reference. Every nested argument carries a name label. For a left/right or numerator/denominator pair these labels add nothing, and they would probably break if the helper parameters were ever renamed.

I plan to drop the structural labels and pass those arguments by position. I will keep value: on each DocumentDoubleValue, because that label tells the symbol apart from the number it shows. AddEquation also keeps equation:. The reference call can lose its label, since a single string argument is obvious.

The real risk is argument order. Named arguments let a call list parameters in any order, so removing them could silently change meaning. I need to confirm that each constructor really declares its parameters in the order I rely on: variable then value for the equation, numerator before denominator for the fraction, and both operands for the plus. Otherwise the fraction could render upside down. Keeping value: after a positional argument also compiles whether or not it sits at its declared position.

The same cleanup applies to the twin beta builder and the VEdi and utilization builders. A test should compare the rendered beta equation before and after the change. It should also confirm that no equation and no reference appears when UpperN or LowerN is zero.